The Celox state code still uses the old logging namespace and the old ParameterName members for bath-level EMF detection. These are BathLevelEmfDetectionDuration, RestrictedBathLevelEmfStartDelay and RestrictedBathLevelEmfEndPoint. The configuration parameters and the logger have been renamed or moved across the project, so this state has to read the same settings under their new names and log through the new logging namespace. Until it does, it falls out of step with the rest of the application and probably does not build. Bath-level detection must behave exactly as before: same total duration, same restricted search window, same clamping.

Right now this state reads three settings through SystemConfigurator.Instance.GetParameterValue<double> for Application.Place. The total detection duration is logged as "BathLevelEmf configuration: TotalDetectionDuration={0}s". The restricted case reads a window start and a window end. The end is clamped with Math.Min against currentIndex plus the total duration, so detection finishes no later than the total duration counted from the current sample index. The logging goes through MlgLogger.Instance.WriteLogEntryAssync with CategorySource and PriorityFilter values. Those values come from the Cynerix.MultilabGlobal.Service.Logging namespace, which the sibling files are moving to Cynerix.iM2.Logging.

The cause is a rename done across the whole project. In other files the hot metal parameters become HotMetalMinTempThreshold and HotMetalMaxMeasurementTimeAt1250. The display name becomes CeloxApplicationDisplayName. The bath-level EMF group now uses a BathLevelEmf_ prefix: BathLevelEmf_DetectionDuration, BathLevelEmf_MultilanceSearchWindow_Start and BathLevelEmf_MultilanceSearchWindow_End. I only need to swap the names one for one and leave the arithmetic and control flow alone. I considered keeping aliases for the old names, but that would run against the renamed configuration and leave two names for one setting. Start and end must not get swapped during the mapping, because the clamp uses only the end value.

I am also cleaning up the imports. I remove SessionSettings, StateMachineUserWarning and UserWarning, which look unused here, although the compiler should confirm that. I swap the logging import for Cynerix.iM2.Logging. The PostCalculator reference becomes a `using static` of Cynerix.MultilabGlobal.Service.Components.PostCalculator. That means PostCalculator is a type, and its static members are used unqualified somewhere in this file. I need to check that those call sites still resolve, and that CategorySource and PriorityFilter resolve from the new namespace. I also need to check that no other file in the project still refers to the old ParameterName members, and that the stored configuration data and defaults use the new keys. If they do not, lookups probably fail at runtime.

A test should pin down the clamp. With current index 10, total 30 and configured end 50, the recalculated end is 40. With end 20 it stays 20. The test should also show that each renamed parameter reaches the matching value: the duration goes to totalDetectionTime, and start and end go to limitedWindowStart and limitedWindowEnd, each read for the given place.